Several places carry casts that do nothing, such as casting a resource or item index to int when it is probably already an int, or casting the divisor to float when the dividend already is. They make the code look as if a conversion were needed. The code should read cleanly, with behaviour left exactly as it is.

In the club branch of the progress check, the resource key is built from `(int)m_currentDownloadResource.resource_index`. The per-item percent line casts both `currentDownloadCount` and `totalDownloadCount` to float. The gift popup also wraps `gift_item.itemIndex` in `(int)` before calling `CharacterTable.Get` and `EquipItemTable.GetInfo`. That popup already passes `gift_item.itemIndex` uncast to `MakeItemImageObject`, which suggests the field is already int. I still need to check the field types of `resource_index` and `itemIndex`. If either is a wider type, or an enum, dropping the cast would break the build or pick a different overload.

For the division, one float operand is enough to make C# use floating-point division. So `(float)currentDownloadCount / totalDownloadCount` gives the same value, including the percent from item counts and the later truncation to int. A zero `totalDownloadCount` behaves as before too. I am keeping the cast on the left rather than the right because it makes the float intent plain where reading starts. A test should check that the label text and slider value stay the same for counts like 3 of 8, and that club progress lookups still find their keys.